In the per-worker export, a worker's units are matched to a column only by unit name, variant and rate. The same unit done at different locations, divisions or activities is therefore summed into every matching column, which overstates qty and pay. Each column should show only the work done in its own context. Separately, the punnet summary crashes on rows with a zero outer count when it works out kg per outer. Those rows should still export, with that cell left blank.

For each column unit, the worker loop filters `p.WorkUnits` on `UnitName`, `PayableVariantName` and `Rate`, then adds up `PayableQty` and `Pay`. Nothing in that filter ties a work unit to the column's `DivisionCode`, `LocationId` or `ActivityId`. Two columns that differ only by location both pick up the same records, so the figures are double counted. I'll get the worker's session context through `p.GetSession()` and require its division, location and activity to equal the unit's, on top of the current conditions. That needs checking: the session context is taken per worker, not per work unit, so if one worker's units can come from more than one context, matching on the session would still be wrong. In that case I'd have to read context from each work unit instead. The comment above the filter also needs rewriting, because it currently describes the old matching.

In the punnet summary, `r.KgsPicked / r.OuterCount` throws on a zero divisor if these are decimals. I'll guard it and emit a null decimal, which should come out as an empty cell. A test should cover a worker with the same unit in two locations, with each column holding only its own sum, and a row with `OuterCount` of zero that exports without error.